Several file-to-flash and config-conversion paths misbehave. Flashing a buffer sends far fewer bytes than it holds: with 1000 bytes, only 128 go out. One loader, after writing every block, writes the last buffer a second time at the tags address. Input files opened by the loaders, and the header writer, stay open when an error occurs, so the files remain locked. The config-to-header conversion reports a line count that has nothing to do with the file it just converted. Every byte should be written exactly once, files should always be released, and the status should show the real line count.

Several small faults sit close together in this code, so I want to fix them together. The biggest one is in `FlashBufferToFlash`. It computes `blockCount` as `FB.BuffIndex / 512`, but the remainder test that adds a partial block uses `% 64`, and it walks the buffer in 64-byte steps. A `BuffIndex` of 1000 therefore gives 1 plus 1 block, and only 128 bytes are sent. Dividing by 64 makes the two checks agree: 1000 bytes becomes 15 full blocks plus 1 partial block. I am choosing 64 over 512 because the remainder check and the block writes are already built around 64.

The second fault is in the loader that reads records with a `count` field and writes each block as it goes. At the end it returns `FlashBufferToFlash()`, which writes whatever is still in `FB.buff` starting at `FB.FlashAddress`. By then that address points at the tags address, so the last data is written a second time in the wrong place. Each block has already been written inside the loop, so the method should simply return true once the loop finishes. I still need to confirm that every write inside the loop returns false when it fails. Otherwise, returning true would hide a failed write.

Resource handling is the third issue. The `StreamReader` in each of the three loaders, including `ULDFileToFlashLog`, is declared inside the `try` block and is never closed when an exception fires. The catch blocks show a message and return false, which leaves the file locked. I am moving each declaration above the `try`, setting it to null, and closing it in a `finally` block. That block still runs when the catch returns early. `ConvertCFGFileToHeaderFile` gets the same treatment for its `StreamWriter`, which must start as null so the `finally` block compiles. On the success path the writer is closed inside the `try` and then again in the `finally`. Closing a writer twice should be harmless, so I am not restructuring that path. I am using explicit `finally` blocks rather than `using` blocks to keep the existing catch-and-return flow intact.

The status text in the conversion currently reports `configFileNum`, which this method never changes, so the number is unrelated to the file just converted. It should report `contents.Length`, which is probably the array of lines read from the source file. I should check that `contents` is indeed those lines and is in scope at that point.

Tests should pin down the following. Flashing a buffer of 1000 bytes issues 16 block writes covering all 1000 bytes, and an exact multiple of 64 gets no extra empty block. The block-by-block loader writes nothing after its last block, and in particular nothing at the tags address. After a loader fails partway through a file, the same file can be opened again for writing or deleted. The conversion status shows the number of lines in the source file.